ApplyGroupChange calls members with opaque one-letter names: d() on the table, and a() and b() on the groups collection. A reader cannot tell what each call does when a grouping is added, moved or removed. The calls should state their meaning so this code can be maintained and reviewed safely.

ApplyGroupChange handles three actions. On Add it inserts the group at an index. On Move it relocates the group to an index. On Remove it removes the group at the index, and if the column is hidden and the table's inherited "hide columns when grouped" setting is True, it makes the column visible again. Today those operations go through group.Table.d(), table.Groups.a(index, group) and table.Groups.b(index, group), so the intent is only clear from context. I want the calls to use descriptive names: GetInheritedHideColumnsWhenGrouped for d, Insert for a, and InternalMoveGroupTo for b.

This is a pure rename. The conditions, the order of operations and the Remove-path visibility restore should all behave exactly as before. The member definitions in the table and groups collection classes, and any other callers of d, a and b, still need a look so that everything is renamed consistently. I especially need to confirm that a really is an insert with the same semantics as a public Insert, and not a variant that skips events or validation. No new test logic is needed. Existing tests for adding, moving and removing groups should still pass, including the test that a hidden column becomes visible again on removal when the inherited setting is True.